The message classes in these protocol files have XML doc comments that only restate the member's name. Examples are "Channel ID." on ChNo, "Builds a TStartChl." on every nested Builder, "Sets TRespStart.TestId." on SetTestId, and "Reply RESP_START." on TRespStart. They add noise, have to be kept in sync by hand, and hide the comments that carry real information. Examples of those are the UTF-8 note on the barcode, the 16-byte GUID, and the meaning of a non-zero IsExist. The goal is that only informative documentation remains, with no change to behaviour or public API.

In this file every message type (TStartChl, TStartChlStep, TPacketStartInfo, TRespStartInfo, TRespRemarkInfo, TRespStepData, TRespSetStepDBC, TRespStart, TRespStartConfirm) has a nested Builder deriving from GeneratedBuilder. Each Builder carries a summary saying "Builds a <see cref=...>". Setters like SetTestId say "Sets <see cref=...TestId>". AddChAndStep says "Appends to ChAndStepList". Properties such as ChNo and ChsList say "Channel ID." and "The channels.", and some classes are labelled "One channel to start." or "Reply RESP_START_CONFIRM.". None of these tell a reader anything the identifier and its signature do not already say.

Other comments in the same file do carry meaning. The barcode is UTF-8 text and is absent if there is none. StepGuid is the GUID of the step file and is 16 bytes. IsExist is non-zero in a reply if the device already holds the step file. The chAndStep builder member has one entry per step file. Those stay exactly as they are. My rule is: a comment stays if it states an encoding, a size, a unit, a sentinel value, a cardinality, or a meaning the name does not give. It goes if it only paraphrases the name or the pattern.

I considered rewriting the trivial comments into something richer, but I have nothing true to add to "Channel ID." for ChNo. Invented detail would be worse than none. I also considered leaving them for consistency, but uniform boilerplate is exactly what buries the useful notes. Deletion is the honest option.

One edge case concerns the comments I drop that contain <see cref> references. Removing them cannot break cref resolution, because nothing points back at them. The project may build with documentation-file output and warnings treated as errors. If so, CS1591 (missing XML comment on a publicly visible member) could fire for public members that end up undocumented, such as the Builder classes, SetTestId and AddChAndStep. I need to check the project settings and, if needed, suppress that warning rather than restore the noise. Type-level summaries on classes I leave alone stay put. Code, field numbers in Fields(FieldWalker), and Set/Add calls must not be touched at all.

The same pattern exists in sibling protocol files, in the BTSPLUS and BTSCS namespaces. Examples are ProtocSetMapToDBEx with its ChlMap builder setters, TThermostatMap, TExternalDevPlcInfo and TProtoXwjVerInfo. I apply the same rule there so the codebase reads consistently. Where a comment there is informative, like the device-type note "a DevType.type value" or "Channel index on the unit", it stays.

There is no runtime behaviour to test, since only comments change. What a check should pin down is that the solution still compiles with the same warnings configuration. Generated XML documentation should still contain the informative entries, such as the StepGuid and IsExist summaries. A quick review should confirm that no non-comment line moved, so field numbers and builder semantics are untouched.